When a new commander is created after the intro CG has played, the game drops the player straight into the base. It should first play the landing movie that follows the drop-pod intro, and only then enter the base, so the opening story stays continuous.

Right now, the callback that receives the player object stores it in DataStore.currentPlayer, records serverTime and calls enterGame(). That always loads the manor scene with ChangeSceneAction.MANAGE_MANOR. It makes no difference whether this is a returning commander logging in or a commander that LoginUI.createPlayerCB has just created after the intro. I need a way to tell the two apart. A commander was just created if DataStore.currentPlayer is already set before the assignment, which is probably what createPlayerCB leaves behind. The intro must also have played, so I'll have LoginManager set a static cgPlayed flag in playCG.

I'll keep the public enterGame() as it is, still using MANAGE_MANOR, so other callers don't change. I'll add a private overload that takes the action, and the callback will pass VIEW_MOVIE when both conditions hold. LoadingManager then needs a VIEW_MOVIE case that creates a Movie2Manager in the manor scene. Presumably that movie builds the base itself once it finishes.

A test should cover the full flow. The intro plays, the player registers and creates a commander, and then BuildingAssembly is present while ManorUI is not. After the movie ends, ManorUI should show the commander's name.